Several local variables in the background-animation code have names that hide or misstate what they hold. In the swimming update there is `tmp`, in the bone's `WorldPos` getter there is another `tmp`, and in the chain-solving loop there are `super` and `sub`. Readers have to work out that these are the XZ heading, the world translation, the chain's tip position and the current bone's position. Rename them so the code reads on its own. Behaviour must stay exactly the same.

In the movement update, `MathUtils.ToVector(angle)` yields a 2D vector. Its X and Y go into the X and Z of `dir`, with `newDirY` in between. So `tmp` is really the horizontal heading, and `headingXZ` says that. The `WorldPos` getter copies `Transform.Translation` into a `tmp` and keeps its X and Y. `worldTranslation` names that without changing anything. In the bone-chain loop, `super` is read from `bones[bones.Length-1].WorldPos`, the tip, and `sub` is `bones[i].WorldPos`. From these come `realDir`, which is target minus bone, and `guessedDir`, which is tip minus bone, and then their Atan2 angles. The names `super` and `sub` are unclear. They also sit next to the existing comment about re-reading the tip, which only makes sense once the variable is called `tipPos`, with `bonePos` beside it.

I'm choosing plain renames over something larger. For example, I'm not inlining `WorldPos` or pulling the direction math into a helper, because the goal is readability with zero behavioural risk. Each name is local to its block, so the only thing to check is that no new name collides with a field or another local in scope. `dir` and `angle` are fields or locals already used nearby, so I avoid reusing them. The same kind of cleanup applies in sibling files, such as the fish bank's heading and the enemy distance names. No new test is needed. Existing behaviour and a clean build are what matter.